The doc comment explaining which types a file may name sits above the OwnAssemblies and FrameworkTypes fields instead of the method that does the check. Readers and IntelliSense tie it to the wrong member. It should document the type-admission method it describes.

Inside VersionBinder, the summary about which types a file may name currently sits directly above OwnAssemblies. That puts it on the field array, not on the logic. The comment describes a rule: the program's own types plus a short framework list (lists, sorted lists with comparers, Bitmap, Color) are allowed, and anything else is refused before the formatter builds it. That rule is what Allowed enforces, together with IsAllowed. Tooltips and generated docs therefore show the policy text on an array of assemblies, which misleads.

I will move the summary block so it sits on Allowed, after the FrameworkTypes initializer. I leave the wording, the field contents and the method bodies untouched, so behaviour stays the same. I could have split the text between the two fields, but the sentence reads as one rule about refusing types, and that belongs with the method. No test is needed beyond confirming the build still compiles and the XML doc attaches to Allowed.